The match test fixture carries a few helpers that no longer earn their keep: a one-line wrapper for creating input settings, and an optional position argument on the car factory. Trim these so the test setup is easier to read and has less surface to maintain.

Right now the test class has a static Input() helper that only calls ScriptableObject.CreateInstance<InputSettings>(). InputInScene() calls it, and other callers probably do too. NewCar also takes an optional float x and moves the car to (x, 0, 0) before activating it and calling Init(). I plan to inline the settings creation into InputInScene and delete Input(). I also plan to drop the x parameter, so a new car keeps whatever position CarPrefab gives it. I'm choosing this over keeping the parameter with a default, because a default still leaves a knob that readers have to reason about.

Before deleting anything, I need to search the rest of this test class for calls to Input() and for NewCar calls that pass a position. Any such call would stop compiling. A test that depends on two cars being apart would also quietly change, because all cars will spawn at the prefab's position. The existing tests should still pass unchanged. No new test is needed, since behaviour for callers that use the defaults stays the same.